The JNI code that reaches the Java activity names its class handle `UnityPlayer`, even though it holds the `SpiderJackActivity` class found via `FindClass`. The name suggests Unity's own player class and misleads readers. The variable should be renamed for what it holds, consistently wherever this pattern appears, without changing behaviour.

In InternalPlugin the reset-statistics path calls `AndroidJNI.FindClass` on `packageName + "/SpiderJackActivity"` and stores the result in a local named `UnityPlayer`. It then checks it against zero, looks up the static `ShowDialogResetStatistic` method with a String argument, and calls it with the language from `GetLanguage()`. Nothing there touches Unity's player class. The only problem is the name, which invites someone to swap in the wrong class or to assume Unity-specific semantics.

I'll rename it to `classActivity`. That fits the JNI convention of prefixing class handles, and it fits the handle being our activity class. The rename has to cover every use: the FindClass result, the zero check, `GetStaticMethodID`, and `CallStaticVoidMethod`. BurstlySDK uses the same pattern, including its `DeleteLocalRef` calls and the early-return path, so I'll rename it there too for consistency. Behaviour stays identical. A build plus a quick run that still shows the reset dialog and ads is enough to confirm it.